Pressing a shelf item spawns a copy, and dragging it right after spawns a second one, so a single drag leaves an extra copy behind. The drag should take over the copy the press already made, and spawn one only when no press did. Separately, in debug mode the arrow keys move a dragged copy several steps per frame instead of one 0.1 step, which makes finding position values unreliable.

On a shelf original (a name with no "("), a press spawns a copy and remembers it in `copy`, I believe. OnBeginDrag then checks only the name, so on an original it spawns again. In Unity the press always comes before the begin-drag, so every real drag creates two copies. The simplest fix is to also require that `copy` is empty before spawning in OnBeginDrag. The existing copy then carries the drag, and a drag with no press still works as before. I'd rather keep the press spawn and let the drag reuse it than remove spawning from one of the two handlers, because both paths have to work. I still need to confirm that `copy` is reset when a copy is placed or returned, or the next drag from that shelf item won't spawn anything.

In Update, every Draggable with debug on loops over all objects with its tag and nudges every copy whose move type is 2. With several Draggables sharing a tag, each copy gets moved once per instance per frame. Limiting the loop to `go[i] == this.gameObject` makes each copy move only itself. The scripted test harness needs to send OnMouseDown before the begin, drag and end handlers so it matches Unity's order. A test should check that press-then-drag leaves exactly one copy.